Declaring a slave variable today means passing every trailing string argument, including a measurement unit and a format string, even when they are not used. Code that builds variable tables ends up padded with null, null. Callers should be able to leave those arguments off.

Right now the SlaveVar_Integer constructors need _FormatStr in every call. The overload that takes SlaveVariableInitOptions also needs measUnitStr. Both values go straight to the base constructor, and the byte-order overload already hard-codes null for the unit there. Callers with nothing to say still have to write null. I will give these trailing strings a default of null. Overload chains would double the constructor count for no gain. Null is a safe default because the base already accepts null for the unit. SlaveVar_DateTime already treats an empty format as "use the default pattern".

This has to stay consistent across the whole family, so SlaveVar_Float, SlaveVar_DateTime and the protected ASlaveVariable constructor get the same defaults. One thing to check is ambiguity. For SlaveVar_Float, the BytesOrder overload and the SlaveVariableInitOptions overload differ in the third parameter type, so a call with four arguments still resolves, unless someone passes a null literal there. Tests should show that a short call yields a null unit and the default format, the same as passing null explicitly.